The scripted test harness carries some misleading leftovers. A frame-count local has a starting value that is never used. The scene-object lookup is public though it is only needed internally. The baddy comment mentions one blocker but two are set up. I want this cleaned up so readers aren't misled.

In Play, frames starts at 1, but its only assignment that matters comes from int.TryParse in the condition, which always writes the out value. I still need to check how frames is used after the if. If every later read sits inside the branch, or the other path assigns it, the initializer is dead. Dropping it lets the compiler flag any path that reads it unassigned, which is better than quietly defaulting to 1. If a path really needs the default, I keep an explicit assignment there instead.

SceneObjects is probably only a helper for lookups inside Program, so I make it private. That narrows its surface. I need to grep for outside callers first. I also rewrite the baddy comment so it says the baddy patrols between Block_1 and the door, and goes on to Block_2 once the door opens. The tests nearby get a similar tidy-up. The rotation checks for the shown and turned-away panels become a small local helper. Behaviour should stay unchanged, so the existing tests should pass as they are.